When a set piece's detail view is opened from the set list (Tiger Set, id 2004), the top attribute list of that view does not show the piece's damage range as expected ("Damage 20 - 26"). It should, so players can see a set piece's stats before buying or equipping it.

Right now the test opens the set list, checks the "Tiger Set" row title, and clicks the first child of `row.m_n6`. That opens `UI_ZhuangBeiXiangQing2`, and the test only checks that `taozhuangId` is 2004. It then clicks `m_n2` and checks that `isInShop` is false. Nothing checks what the detail view actually shows. My guess is that the view's `m_n55` list is not being filled with `UI_ShangMianShuXing2` entries for set pieces opened this way, or that the damage line is built in the wrong format.

The fix probably belongs in the code that fills the detail view for set pieces, and I still need to look at that. The existing assertions on `taozhuangId` and `isInShop` should stay as they are. The test needs to pin down the visible result: the first child of `piece.m_n55` is a `UI_ShangMianShuXing2` whose `m_n2` text is exactly "Damage 20 - 26". That fixes both the entry's type and the text format, including the spaced dash, and it should be checked before the view is closed.